Two behaviours are missing. On Android the back key does nothing to open windows; it should close only the topmost shown window, one per press. And a location change covered by the black plane does not really hide anything: the new location appears at once, before the screen has gone black. The old location should stay visible until the plane is fully black, and only then should the new one be put in its place.

Right now BaseWindow.Update only calls DoUpdate, so Escape is ignored. I'll check in Update that the window is shown (isShow), that it is WindowsMgr.window, and that Escape was pressed, and then call OnPressEscape. Requiring the top window means a stack of windows closes one at a time. A window that is still fading in is not yet shown, so it ignores the key. A test opens LifeMax and then NoInternet on top. It checks that NoInternet survives one press, closes on the next while LifeMax becomes WindowsMgr.window again, and that a third press closes LifeMax.

ShowLocation currently turns on FrontBlacktPlane, then immediately deletes the old location and creates the new one. The plane only goes off later in WaitCor. Instead I'll build the new location inactive through an optional active flag on CreateLocationGO, and return it at once so callers can keep a handle on it. Inside the WaitCor callback I'll do the swap and then disable the plane. Without the black plane the swap happens straight away. Because the swap now waits, existing tests that read WindowsMgr.location right after a change need a Host.Run first. The new test should check that the old location stays active and the new one inactive until the swap. At the swap, plane alpha should be 1, and the plane should be off by 0.4 s later.